The tribe panel reads the player's identity through GameManager accessors whose names say something other than what they return. The "is this my tribe" check calls GetCrew(), and the player id sent in the tribe requests comes from GetCitadelID(). Other screens reach the same two values through other names, such as GetTribeID, GangId, kan(), Stronghold.PlayerId and GetPlayerID. This makes the panel hard to read and easy to get wrong. It should get the tribe id and player id through the same single, clearly named accessors the rest of the gang UI uses. Behaviour must not change.

Right now BaseTribePanel decides whether a row is the player's own tribe by comparing tribe.id with GameManager.Instance.GetCrew(). That result drives both the MeObject toggle and the choice between "whitePixelColored" and "whitePixel" for the BG sprite. Its three request builders put GetCitadelID() into the payload under the fields "playerID", "citadelIDToCancel" and "citadelID". The problem is naming. "Crew" and "citadel" suggest different concepts, yet the code uses them as the current tribe id and the current player id. The panel's subclasses, GangSearch and PlayerProfile, plus other screens such as BuildingMadAlchemist, each reach the same data through their own accessor names.

I'm settling GameManager on GetTribeId() and GetPlayerId(). In this file I'm swapping GetCrew for GetTribeId in both places the row compares against tribe.id, and GetCitadelID for GetPlayerId in all three request builders. I'm deliberately not renaming the JSON field names "citadelIDToCancel" and "citadelID". The server expects those keys, so only the source of the value changes. I'm also leaving the requestType and action fields alone.

The edge case to watch is a player with no tribe. BuildingMadAlchemist treats an empty or null tribe id as "no gang", while GangSearch treats only an empty one that way. If GetTribeId returns an empty string there, tribe.id won't match it and no row gets highlighted, as intended. I still need to confirm that GetTribeId returns exactly what GetCrew returned, and GetPlayerId exactly what GetCitadelID returned, including types and null versus empty. Every remaining caller of the old names has to move too. A test should pin down three things: only the player's own tribe row shows MeObject and the colored background, no row is highlighted when the tribe id is empty, and each request carries the player id under its existing field name.